Soundex misses substitutions when the triggering character is the last one in the word: "Serge" should share a code with "Серж" but does not. It also throws on input that is only blanks or only delimiters, such as "  " or "-.", instead of returning no codes.

ReplaceBeforeChars starts its backward loop at sb.Length - oldval.Length - 2. An occurrence at index sb.Length - oldval.Length - 1 is followed by the final character, so it is a valid candidate, but the loop skips it. In "SERGE" the G before the final E is never rewritten, so the codes do not line up with "Серж". The doc comment already says an occurrence ending at the last character, with nothing after it, is never replaced. Starting at - 1 matches that, and i + oldval.Length stays in range. ReplaceBeforeCharsInvert has the same bound, so I fix both and update the comment.

In Soundex, an all-blank input becomes only spaces. The leading-space loop removes them all and then reads sb[0] on an empty builder, so it needs a length check. A delimiter-only input splits to no words, and the single-word branch then indexes words[0]. That branch should require exactly one word, so no form is added. Tests should check that Serge and Серж share a code, and that "  " and "-." return empty results.